When a hint is requested, the piece taken to its solution spot is the last misplaced piece in the board's list, not the first. Hints should move the first misplaced piece. The current choice makes hints feel arbitrary and keeps later-listed pieces from being hinted in a predictable order.

In ControladorHints.ControlHint the first search loop sets piezaObject, haymovimiento0 and haymovimiento1 when it finds a misplaced piece, but it never sets movida. So it keeps iterating and overwrites piezaObject with every later match, and the last one wins. Only the name-checked fallback sets movida. Also, haymovimiento0 is never reset at the start of ControlHint, so a stale true from an earlier hint could skip the fallback search. I'll reset haymovimiento0 alongside movida at the top and set movida in the first search as soon as it matches. That makes the first match stick, which is simpler than reordering the list or breaking out of nested loops. The comment above the fallback needs updating to say so.

For tests, the solutions test should now expect Recta1t and Curva1t at different spots, since the first misplaced piece moves instead of the last. The water test's ordering probably depends on which piece the hint picks. Moving Normal14 before the hint, and expecting two sources afterwards, keeps its expectations consistent with the first-match behaviour.